When a name is used to pick a live component and several objects share that name, the lookup can return an inactive one the user cannot see. An active match should be preferred over an inactive one, so the pick lands on the object the user actually means.

Live calls FindObjectsOfType(type, true), so inactive objects come back too. With a name pick it takes the first object whose name matches exactly, or else the first matching name plus "(Clone)". The order is whatever Unity returns, so a disabled duplicate, such as a pooled or hidden copy, can win over the visible one. I want a stable ordering that puts components whose gameObject is activeInHierarchy ahead of inactive ones and use it for both name searches. OrderBy is a stable sort, so ties keep Unity's order. Objects that are not Components, like ScriptableObjects, have no gameObject, so they count as active.

The exact name still beats the "(Clone)" form. An inactive exact match is chosen over an active clone, which keeps the lookup predictable. The null pick and the numeric index pick stay on the unordered array, so indices mean the same as before. I am not filtering inactive objects out, so a name that matches only inactive objects still resolves. A test should cover two same-named objects, one inactive and found first, and confirm the active one is returned. It should also confirm that an index pick is unchanged.